Several test classes each carry their own copies of the same small helpers: reading the player's money, looking up a cuisine, reading on-screen text and toast messages, and opening and rewriting a save file. The copies differ in names and style (M versus Money, a Toast constant versus a Toast method). This duplication makes the tests harder to read and maintain. Every game test should share one consistent set of these helpers.

Right now Jobs1To8Tests, Jobs9To16Tests and Jobs17To25Tests each define their own helpers. Jobs1To8Tests calls its money property M and its toast check is a method that matches part of a screen line. Jobs9To16Tests treats Toast as a path constant passed to See. Jobs17To25Tests already has the tidiest versions: a TextAt that picks the quoted text for a path out of Screen and returns null when the path isn't shown, a Toast built on TextAt, and LINQ-based save read and write. Jobs1To8Tests does the same save round-trip with StringBuilder loops against a fixed SavePath. I'll move the Jobs17To25Tests versions into GameTest as protected static members, and have ReadSave and WriteSave take the path so each class passes its own file.

I'll make Toast a string property rather than a predicate. Call sites then become Assert.Equal(expected, Toast), which gives a better failure message than a bare true or false. GameTest needs System.Linq. Jobs1To8Tests drops System.Text and renames M to Money. Each class deletes its local copies, otherwise it would hide the shared members. The existing assertions are the check: the tampered-save tests should still fall back to a new game, and every toast comparison should still match exactly.